The island's item data has no sleeping bag, so there is nothing the player can carry and use to sleep through the night. A sleeping bag should exist as an item. Using it should pass a stretch of hours, restore health and morale at the cost of some satiation, and wear out with each use.

The item list in the data maker covers a knife, pistol, ammo, a jacket, a backpack, food, resources and so on, but nothing for sleeping. The identifier table reserves 2xx for wear. Jacket is 201 and Backpack is 202, so I give SleepingBag 203 and map it to "SLEEPING_BAG". I then add a SleepingBagItem entry of type SLEEPING_BAG right after the backpack. It gets an icon name, a weight of 1200 and a price of 30. DurabilityPerUse is 0.1, so it wears out after about ten uses. It has no EquipmentType, because it is used rather than worn. Its tuning is 8 hours of sleep, 30 hit points back capped at 100, 20 morale back, and a 20 satiation cost that does not drop below 10. I probably also need to define the SleepingBagItem class, the enum value and the icon asset, and I should check how the use action reads these fields.

Tests should pin down the effects of one use. Time advances by the sleeping hours and HP rises within its cap. Morale rises and satiation falls by the configured amounts, with the minimum reduction holding. Durability drops per use.